Callers of GenerateMessage on ExpertisApp that want a question or notice with specific buttons, such as Yes/No, and no icon have no short way to ask for it. They have to spell out MessageBoxIcon.None every time. We want a shorter call that takes just the message and the buttons.

The ExpertisApp class already has several GenerateMessage overloads. The one just above takes only a message and returns GenerateMessage(message, MessageBoxButtons.OK, MessageBoxIcon.Information). Further down is the full form with title, buttons, icon and a ParamArray of parameters, which resolves the text through ApplicationService.GetMessageText. The (message, buttons, icon) overload that the existing call relies on is where a buttons-only call should land, so I add a Shared overload taking a message and MessageBoxButtons that forwards with MessageBoxIcon.None. That keeps the message lookup and the dialog in one place instead of repeating them.

Overload resolution needs a look. A string plus a MessageBoxButtons value should bind to the new signature rather than the title-taking one, because that one also needs a buttons and an icon argument after the title. A test should confirm that the call returns the DialogResult the user picks.